The crop ratio names differ from plugin to plugin. This teaser writes 1:1 as `OneToOne`, while other teasers use `_1to1`, `Ratio1_1`, `Square_1_1`, `Ratio_4_3` or `Widescreen_16_9` for the same ratios. That is confusing to read and easy to get wrong. All plugins should refer to each crop ratio by one consistent name. The Wow teaser's 1:1 default and its circle-only-at-1:1 rule must keep working.

In this teaser, `NGPicture.CropSetting.CropRatios.OneToOne` appears in three places. Loading the configuration uses it both as the `NG.StringToEnum` fallback for `IDCrop` and as the value when the key is absent. The defaults reset uses it. The handler that enables `checkBoxCircle` uses it too, because a circle needs 1:1 and any other ratio unchecks and disables the box. Other plugins name the same ratios differently, so the crop ratios are being given one consistent scheme of the form `Ratio1by1`, `Ratio4by3` and `Ratio16by9`. Everything that refers to `OneToOne` here has to move to `Ratio1by1`. Keeping a set of per-plugin aliases would preserve the inconsistency, so I am not doing that. Once the enum member is renamed, the old name probably will not compile, so every plugin has to change together.

The real edge case is stored configuration. `StringToEnum` parses the saved text, so a value saved under an old member name may no longer match. Here an unmatched value falls back to 1:1, which is what `OneToOne` meant, but stored names for other ratios would also land on 1:1. How existing configurations are written and read still needs a look. A test should pin down four things: `Ratio1by1` loads correctly, a missing or unknown crop value yields 1:1, the reset yields 1:1, and the circle box is enabled only when the selected ratio is `Ratio1by1`.